Bill forms use several names for the same status: Laod, Modify, eModify, EditStatus, AddNew, ViewStatus and others. This is confusing and breaks once the status set is unified. When a production order is pushed down into another bill, such as the process flow card, the target form should still open as a new bill pre-filled from the source rows.

In this file, two push-down paths query h_v_S_Sc_ICMOBillList for the selected hmainid and hentryID. If rows come back, they set BillStatus to Laod, hand that dataset to frmPB through oXT and show the dialog. The second path also sets ModCaption to "工序流转卡" and first checks that oXT1 is not null. The status set is being cut down to one vocabulary of Add, Edit, Browse and Copy across the WorkM and PayM forms. Laod does not fit that set. Another push-down elsewhere already moves from AddNew to Copy while it fills the HSource fields.

I am choosing Copy and not Add. Add probably means the target form starts empty and ignores oXT, which would drop the source data. Copy keeps the meaning of a new bill seeded from existing values. The null and row-count guards stay as they are. I still need to check that each target form's load logic handles Copy the way it handled Laod. A test should show that pushing down a matching order opens the form pre-filled, that it saves as a new bill, and that no dialog opens when the query returns no rows.